When exporting students to A+, a student whose export throws an error after the service call is only logged and then disappears from the sync results. It should instead appear in the results marked as failed, so users can see which records did not export.

Export sends a student to the service, uploads the student's photo and the contacts' photos, and then updates progress. The surrounding catch only logs "Cannot export student data to A+". The doc comment already admits that a record is left out of the results when the exception comes after the service call. So the results list under-reports failures, and a user can't tell that a student went missing. I want the catch to add the student as failed. The exception could come before or after the student was already added to _syncStudents, so I guard with Contains to keep the "exactly once" promise.

If it isn't there yet, I set SyncResult.IsSuccess to false, add an Error carrying the same message, and add the student. I leave a record that is already present alone, even though its reported state may not reflect the later failure. Rethrowing would abort the rest of the batch, so I don't. The doc comment needs updating to match the new behaviour. A test should force a failure in a photo upload and check that the student appears once, marked failed. It should also check that a failure after the student was already added produces no duplicate.